The grid column that never shows an editor draws every cell in its row's ordinary colours, so the user gets no visual sign of which row is current. Clicking a row looks the same as not clicking it. Cells in this column should stay read-only, with no text box or cursor appearing when they get focus. However, the current row should be drawn in the table style's selection colours. Text in all other rows should still sit on the normal back brush. This matters wherever the grid is used as a pick list and the user needs to see what is chosen.

Today `DataGridNoHighlightCellColumn` overrides `Edit` with an empty body, so the `DataGridTextBoxColumn` text box never attaches to a cell. It overrides `Paint` to fill the bounds with `backBrush` and draw the value with `foreBrush`. Right-aligned text uses a `StringFormat` with far alignment. Left-aligned text starts two pixels in from the cell's top-left corner. The text goes through a small `GetText` helper that honours `NullText` and `Format`. Nothing in `Paint` looks at which row is current, so the current row looks like every other row.

The cause is the empty `Edit`. A normal text box column shows the current cell by putting the editor over it, and that is exactly what this column suppresses. Once the editor is gone, nothing else marks the row. I want to keep the suppression, because that is the whole point of the class. So the column has to show the current row itself while painting.

There is another option: subclass `DataGrid` and try to make `CurrentCell` read-only. But the grid does not let `CurrentCell` be neutralised the way a `DataGridColumnStyle` can neutralise its own `Edit`. Staying inside the column style keeps the change local, and any grid that already uses this column picks it up. I'll record that reasoning in the class summary. I'll also put a short comment on `Edit` saying that the empty body is what keeps the cell uneditable, so nobody fills it in later by accident.

In `Paint`, I compare `DataGridTableStyle.DataGrid.CurrentRowIndex` with `rowNum`. On a match, I fill the bounds with the table style's `SelectionBackColor` and draw the text in `SelectionForeColor`. Otherwise I keep using the `backBrush` and `foreBrush` the grid passes in. Both branches need the same alignment handling so the text does not jump when a row becomes current. Right-aligned text gets far alignment, and in this version far line alignment too, which puts it at the bottom of the cell. Left-aligned text keeps the two-pixel inset. The text itself comes from `Convert.ToString` on `GetColumnValueAtRow`, and that drops the `GetText` helper. How `NullText`, `DBNull` and `Format` values should appear still needs a decision, and a test should make whatever outcome we pick explicit.

For edge cases, `CurrentRowIndex` can be -1 when the grid has no current row. The comparison then never matches and every row paints normally, which is right. When the current row moves, only the old and new rows need repainting. The grid probably invalidates them itself on a current-cell change, but I still need to confirm that stale highlights do not linger. The two alignment paths have to be checked in both the current and non-current states. Other columns in the same grid still use the stock behaviour, so I'll check that one current row highlighted in this column next to a normal editor in another column still reads sensibly.

For testing, I'd paint into a bitmap-backed `Graphics` and check the following. The current row's background matches `SelectionBackColor` and other rows match the passed `backBrush`. The text colour follows `SelectionForeColor` only on the current row. Left-aligned text starts at the two-pixel inset. Right-aligned text lands at the far edge. Calling `Edit` on the column must still leave no editor control visible on the grid.